The hanging-trophy staff's swing simulation keeps the bob's current and previous positions in two private fields named `sk` and `sko`. Those names say nothing about what they hold, and the comments repeat them, so the verlet step, the chain-length clamp, the ground push-out, the chain sag and the throw hand-off are all harder to follow than they need to be. The fields should have names that say plainly which is the bob's position now and which is its position one step earlier. The staff's behaviour must stay exactly as it is.

The staff hangs a trophy on a short chain and moves it with a position-based verlet step. Two fields carry all of that state. `sk` is where the bob is now, and `sko` is where it was one substep ago. In each substep the speed is their difference times `Damping`, capped at `SpeedCap * step`. The bob then moves by that speed plus `motion * step²` and is clamped to `length` from the anchor. Only the outward part of the speed is taken off, by moving `sko`. The fold step can set the bob down at a rest point, keeping about half its speed, and `Collide` lifts it above the ground and pulls `sko` 85% of the way toward `sk`. Outside the loop, `Hang` places the bob `ChainLength` below the anchor with both fields equal, `Chain` builds the sagging segment points from anchor to bob, the throw starts `head` at the bob, the thrown path pins both fields to `head`, and `Show` places the last chain point and the trophy from the bob.

The math is fine. The trouble is readability. `sk` and `sko` give no hint that one is the current position and the other the previous one. The comments use the same short names ("Moving sko by the same shift as sk", "Pulling sko 85% of the way to sk"), so a reader has to work out the verlet scheme before any of that makes sense. I plan to call them `bob` and `bobLast`. The comments already call the point on the end of the chain "the bob", and `bobLast` says plainly that it is the earlier position of that same point.

I could go further and replace the previous position with an explicit velocity vector, since the loop works out `v` every substep anyway. I am not doing that. The clamp and the ground contact both steer the speed by moving the previous position. Outward speed is taken off by rebuilding `sko` from `sk`. The fold keeps half the speed by lerping `sko` halfway before shifting it. Ground contact damps by lerping `sko` toward `sk`. Rewriting each of these as velocity arithmetic would risk small changes in damping and in how the bob settles, and what I want here is a pure rename with no change in feel.

So the work is a mechanical rename of every read and write. That covers the two declarations, `Hang`, the substep loop with its clamp and fold branches, `Collide`, `Chain`, the throw's `head = sk`, the thrown-path update, and `Show`. The comments that name the fields need the same rename, or they will point at names that no longer exist. Comments that only talk about "the bob" can stay as they are.

Both fields are private. Any other code that reaches them would have to use reflection or serialized field names. That seems unlikely for plain private `Vector3` state, but I should still search the project for `sk` and `sko`. A compile confirms that nothing in this class was missed, because a stale name would simply fail to resolve.

There is no new logic to test. What a check should pin down is that behaviour is unchanged. With the same inputs, the staff hangs at the same point, swings and settles with the same damping, stays within the chain length, rests on the ground rather than bouncing, and throws from and returns to the same bob position. Running the hang, swing, ground-contact and throw cases and comparing the trophy position across frames with what it does today is enough.